The merge block that joins columns A, D and H across each run of rows casts Sheet to the Excel interop Worksheet type before every call. This makes the lines long and hard to read. It should read simply, and the merging should behave exactly as it does now.

Inside the runEnd > runStart branch, each Merge call first casts Sheet with "as Microsoft.Office.Interop.Excel.Worksheet" and then indexes Range with an "A{0}:A{1}"-style string built from runStart + StartRow and runEnd - 1 + StartRow. Only this file changes, so Sheet's declared type has to expose the Range indexer already. That makes the cast probably redundant, and I still need to check the declaration. An "as" cast would also turn a wrong type into a null reference, which hides the real problem. I will call Sheet.Range directly and keep the address strings, columns, Type.Missing and the runStart = runEnd step unchanged.

The existing comment says a single-row run still merges a one-cell range. When runEnd is runStart + 1, both ends of the address are the same row. A test should build several runs, including a single-row one, and confirm that the merged areas in A, D and H are the same as before.